Validation issues that carry a format argument are supposed to have two texts: Message in the user's language and InvariantMessage in the neutral, untranslated language, so logs and support tooling get one stable wording. Today, when the UI runs in a non-invariant culture, InvariantMessage comes back translated too, usually identical to Message. That defeats the point of the field: logs become mixed-language and messages can't be searched or grouped reliably. InvariantMessage should always hold the neutral-language text, formatted with the same arguments as Message, in every validation factory in Plugins and Client validation.

Each factory builds the issue with a localized Message. Then it checks whether Globalization.ValidationIssue.Culture is the invariant UI culture; the exact call form differs between files, and some use the IsInvariantUICulture extension syntax. If the culture is not invariant, the factory fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments: arg0, or arg0 and arg1 for DataFieldWithNameNotSuccessfullyCreated. The guard is right. The lookup is the problem.

The single-argument GetString(name) overload resolves against the current UI culture, not the invariant one. So under any culture that has a satellite assembly, the lookup returns the translated template and InvariantMessage repeats the localized text. Nothing here ever asks for the neutral resources. The string name and the guard only make it look as if it does.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these sites. An invariant-culture lookup goes straight to the neutral resource set, which is exactly the text InvariantMessage is meant to hold.

I considered two other routes. One is to temporarily swap Globalization.ValidationIssue.Culture to invariant and read the typed property. That setting is static shared state, so the swap would leak across threads, and it means a try/finally around every factory. The other is to add a helper, but the factories already repeat the same inline form and a helper adds nothing. An explicit culture argument is local, stateless and matches the existing style. I keep the existing comments, since they describe null-key and argument behaviour that doesn't change.

Edge cases. If a key has no neutral entry, GetString still returns null and string.Format still throws ArgumentNullException, as the comments describe, so that behaviour is unchanged. The neutral resx is probably the complete set and every key exists there, but a satellite-only key would now fail where it previously worked. I should scan the resx to confirm. If the assembly declares its neutral resources as living in a satellite, the invariant lookup would behave differently, so the assembly attributes need a look too.

string.Format still formats arg0 with the current culture, so numbers and dates inside InvariantMessage can still vary by locale. That is a separate question and I'm leaving it outside this fix.

The same pattern appears in many files across PelneRex.Plugins.Validation and PelneRex.Client.Validation: email name, end date, lookalike name, campaign name and status, key metric, upload retry, URL parameter, file and rule placeholder factories, and more. I'll search for every GetString call that feeds InvariantMessage and update them together. That includes any parameterless factories that store GetString(key) directly, so none still return localized text.

For tests, set both Globalization.ValidationIssue.Culture and the thread's CurrentUICulture to a culture that has a satellite translation, then call a one-argument factory and the two-argument DataFieldWithNameNotSuccessfullyCreated. The test should check three things:
- InvariantMessage equals the neutral template formatted with the same arguments.
- InvariantMessage differs from Message.
- Under the invariant culture, InvariantMessage stays unset, because the guard skips it.